The test helpers that build a scene object's empty child are written three times over. The scene fixtures, the offline scene and the engine test base each have their own copy. Two of those take the parent component and one takes the parent GameObject. Because of that, tests written against EngineTest have to spell out `.gameObject` on every call. Some of them, such as the sound toggle, menu, tab cycling and animation tests, also use a different form from the fixtures they sit beside. I want one shared way to make a named child under a component, usable from every test file.

Right now, EngineTest has a protected static Child that takes a GameObject parent. GameTest and OfflineScene each keep a private static Child that takes a Component and parents the new object to parent.transform. In the scene script tests, every call has to pass sound.gameObject, menu.gameObject, form.gameObject, quit.gameObject or panels.gameObject. Each of those is just a component's own object. The bodies of all three copies are the same: create a GameObject with the name and set its transform.parent. Only the parameter type and the access differ.

The helper itself is already right; it is just stranded in three places. I'll move it into a public static class of its own, next to EngineTest, and take the Component signature that two of the copies already use. Each file then brings it in with a using static directive. I prefer that to keeping it as a protected member of EngineTest, because GameTest and OfflineScene probably don't derive from EngineTest. A protected member wouldn't reach them, and they'd keep their own copies. Taking Component and not GameObject matches most callers, and since Transform is a Component, a bare GameObject can still be passed as its transform.

That last point is the one edge case. ExampleCodeTests builds a card prefab as a bare GameObject and calls Child on it. That call has to become Child(prefab.transform, …), and it gives the same parenting as before. The HUD calls in ExampleCodeTests and every call in this file drop `.gameObject`. The OfflineScene wrappers, Toggle and Label, keep working unchanged once the private copy is gone. GameTest's Card helper probably calls Child too, and it resolves to the shared one the same way. I still need to check that nothing else in GameTest or OfflineScene defined a Child overload that would clash with the imported one.

No behaviour should change, so the existing tests are the check. The sound toggle still finds its on and off children, the tab cycle still walks three UIInput children, and the quit hint label and register panels still animate from their child objects. If they pass unchanged, each child is being parented to the right transform.